The program does not work properly under Mono, for two reasons.

First, a user setting that was never changed from its default comes back empty after a save and restart. The next start then fails, for example because an empty serial port name throws.

Second, reading input registers from the device and writing a single register both report success without contacting the device.

Settings must survive a restart, and these reads and writes must reach the device.

In the register read, the try block calls sleepBeforeTx, sets esito to true and restarts TCDummy_T, but it never asks the device for anything, so registersDaLeggere keeps whatever it held before. The single-register write has the same gap: flagSuccessfull becomes true with nothing sent. The Modbus master is gaining ReadInputRegisters (FC04) and WriteSingleRegister (FC06), which checks that the device's reply echoes the request. So the fix is to call these with BasicObject.Instance.indirizzoSlave and isRetry false, right after sleepBeforeTx. That way an exception from the transaction skips the success flag and the timer restart.

For settings, Mono writes a property still at its default as empty. I could guard each consumer against empty values, such as the serial port name, at load time. But that would leave every other setting exposed. A single Save override on the settings class is more general. It assigns each entry in PropertyValues its own value, so every value is probably treated as set and written out as it is, and then it calls base.Save().

Tests should pin down three things. A setting never touched, such as the port name, must still hold its value after a save and restart. An FC04 read must return the device's registers. An FC06 write must fail when the reply is not the request's echo.